Tweens and their start delays run at the wrong speed whenever a frame lasts a second or longer, because only part of each frame's elapsed time is counted. A failed property set also crashes with a null reference that hides the real error. Both need fixing.

The tween's Update takes time off `_delay` and adds to `_elapsedTime` using `ElapsedGameTime.Milliseconds`. That is only the milliseconds component of the TimeSpan, from 0 to 999. A 1.2-second frame counts as 200 ms, and a frame of exactly one second counts as nothing, so delays and durations stretch whenever a frame is long. Using `(int)TotalMilliseconds` counts the whole frame in whole milliseconds, which matches the int fields. The timer elsewhere gets the same change, so both clocks agree.

In the property setter's catch, `e.InnerException.ToString()` throws a NullReferenceException when the caught exception has no inner one. That hides the real failure. Falling back to `e` itself keeps the useful inner message when reflection wraps the error and still reports the original otherwise. The scripting manager has the same pattern and gets the same fix. A test should feed a GameTime whose elapsed time is over one second and check that the delay and progress advance by the full amount.